The transducer installation data in the common WPF forms can be reset to defaults, but nothing lets a caller load a transducer's known installation offset and rotation into it in one step. We need that so installation dialogs can show the current mounting geometry instead of zeros.

Today this class can only clear its installation fields. The reset path sets the rotations to 0d and sets Orientation to ParameterText.General.NoneString. Callers that already hold a transducer's offset and rotation as Vector1 values would have to assign XOffset through ZRotation one at a time. I'll add one public method that takes an offset vector and an alpha vector and maps X, Y and Z onto the three offsets and the three rotations. Orientation is a separate string and stays untouched. Because the fields go through their setters, any change notification those setters raise still fires.

The surrounding Interop renames are making ParameterText ambiguous, so this file gets an explicit using alias. The same alias goes into sibling files across the forms and menu projects. A test should build two vectors with distinct components and check that each lands on the matching axis, with no swap between offset and rotation.